In the x86 disassembler, the checks for whether an instruction implicitly uses EDX, EBX, EBP, ESI or EDI all give the same answer. Each one reports the state of a single shared flag bit instead of its own register's bit. Any code that relies on implicit-operand information therefore gets wrong register usage. Each check should report only its own register.

The IS_IOP_EDX, IS_IOP_EBX, IS_IOP_EBP, IS_IOP_ESI and IS_IOP_EDI helpers all compute ((x >> 1) & 1) == 1. That tests bit 1 of the implicit-operand mask, which is probably the ECX bit. As a result, all five return true exactly when that one bit is set, whatever registers are actually encoded. It looks like the body was copied from one helper and the shift amount was never updated.

The fix is to give each helper its own shift. The mask packs the registers in encoding order: EAX at bit 0, ECX 1, EDX 2, EBX 3, ESP 4, EBP 5, ESI 6, EDI 7. So EDX shifts by 2, EBX by 3, EBP by 5, ESI by 6 and EDI by 7. I keep the same shift-and-mask form so these helpers stay consistent with the neighbouring ones. I still need to check that the EAX, ECX and ESP helpers use 0, 1 and 4, and that the code building the mask follows the same bit order.

A useful test sets one bit at a time and asserts that only the matching helper returns true.